In Series D lettering, the space between a G and an A that follows it does not match what C or E get before the same A. G has the same open right side as C and E, so it should be spaced like them. Otherwise words such as "GATE" look unevenly set.

The Spacings class, built from a character series, a height and a SpacingMode, returns the gap between two uppercase letters through GetUpperSpacing. In the current table, G's spacing before A probably comes from a different group than C and E. Its right edge is the same open curve, so its gap should match theirs, and the mismatch shows up before A. I need to check how the upper-case groups are defined. My guess is that G is either missing from the group that holds C and E, or has a special case for A that overrides the group. The least invasive fix is to put G in the same class as C and E for the right-hand side. That avoids adding one more exception for the G–A pair.

The test goes into the existing word test next to the extents checks. It builds Spacings for CharacterSeries.D at height 100 with SpacingMode.Medium and asserts that GetUpperSpacing("G", "A") equals GetUpperSpacing("C", "A"). Comparing against C, rather than a literal number, pins down the relationship that actually matters and keeps the test valid if the table values change later. I should still make sure that moving G does not change its spacing after letters on its left side, because that side is a different shape.